The save form accepts whatever is typed into the maintenance amount and asset amount fields, even text that is not a number. The user should get a clear warning and the record should not be saved until both amounts are valid numbers, so bad data never reaches the database.

Right now the save handler checks that a main department has been chosen, showing a Stop message box if not, and otherwise goes straight to creating a DB_MIS1 connection and saving. Nothing looks at txt_Maint_Amount or txt_Asset_Amount first. Non-numeric input probably either fails during the save or gets stored as junk, and the user only finds out afterwards. I'll add one more branch to the same else-if chain, placed after the department check and before the save, so it follows the existing pattern and stops with a Thai warning in the same style.

For the check I'll write a small private helper that wraps double.TryParse. That avoids try/catch around Convert and covers decimals. TryParse uses the current culture, so thousands separators and the decimal mark follow the machine's settings. It also rejects an empty string, so blank amounts will be refused too. A test should confirm that letters, or a blank field, in either box block the save, and that values like "100" or "12.5" let it go through.